Three problems in the server business layer for price lists and card coupon reconciliation. Looking up a price list by name fails because the case-insensitive comparison cannot run inside the database query. Saving a list's prices can delete price rows that belong to a different list when their IDs are sent as deleted. Card coupon reconciliation crashes on any coupon that has no credit card. Lookups should work, deletions should stay within the list being saved, and reconciliation should finish for every coupon.

The name lookup filters EmptyListaPrecioSet with string.Equals and StringComparison.InvariantCultureIgnoreCase. A LINQ-to-Entities provider probably cannot translate that overload into SQL, so the query throws instead of matching. Comparing l.Nombre.ToLower() with nombre.ToLower() gives the same case-insensitive intent and translates. In the save path, dbPrecios loads every EmptyPrecioSKUSet row whose IDPrecioSKU appears in preciosDeleted, whatever list it belongs to. The existing comment even notes that it matches rows from any list, not only e, so a stray or forged ID removes another list's price.

I'd rather add x.IDListaPrecio == e.ID to the query than check ownership after loading. This leaves Single(x => x.IDPrecioSKU == deleted) to throw when an ID is missing or belongs to another list, so a bad request fails loudly instead of being silently skipped. I'll update the comment to say that. In the reconciliation projection, x.TarjetaCredito.Codigo dereferences a card that can be null, so TarjetaCodigo should become null in that case. MonedaCodigo stays as it is. Downstream matching on TarjetaCodigo still needs a look to confirm it handles null. Tests should cover four cases: a name lookup that differs only in case, a delete whose ID belongs to another list (it should throw and delete nothing), a normal delete within the list, and reconciliation of a coupon with no card.